The calibration module range view points at the wrong formula-type constants. The spec formula dropdown is filtered to the CV 4–20 formula type, so it does not list the spec-calculation formulas users expect. New ranges start with a "none" spec formula code rather than the "undefined" one. Both should use the proper constants so the dropdown and new rows behave correctly.

In the CalibModuleRangeViewData constructor, _SpecFormulaList is a FormulaList whose FormulaType is set to FormulaTypes.CV_4_20. That filters the spec formula choices by a type meant for 4–20 current-loop conversion, not for spec calculations. When a new MODRANGE row is created in the new-row branch, SPECFORMCODE is set to FormulaTypes.NONE. The comment there says new ranges start with no spec formula, and the "no formula" marker should be FormulaTypes.UNDEFINED. Other classes are getting the same kind of cleanup toward the intended constants, such as STD_DEVIATION for repeatability, LONG_TERM/SHORT_TERM quantities and ParentTypes.CALMODULE. So the fix is to pick the semantically correct constant at each use and not to renumber the enum.

Changing the filter to SPECS_CALCULATION and the default to UNDEFINED is enough in this file. I still need to check whether any code or stored rows compare SPECFORMCODE against NONE to mean "no formula", because those comparisons would need the same switch. A test should check that a freshly created range row has SPECFORMCODE equal to UNDEFINED. It should also check that the spec formula list holds only spec-calculation formulas.